Invoice item rates come back truncated: ICMS, ICMS substitution and IPI rates and the reduction percentage lose their decimals when read. A 6.5% IPI reads as 6 and a 41.67% reduction as 41. These values must keep their fractional part so tax figures stay correct.

Right now the entity maps `Al_ICMS`, `Al_ICMS_SUBST`, `AL_IPI` and `PR_REDUCAO` to `int` properties. That means any fractional rate stored in the table is cut to a whole number when Dapper materialises the row. `alPis` and `alCofins` are already `decimal`, and the existing test pins that they keep 1.65 and 7.6. So the fix is to bring these four properties to `decimal` as well. The property names stay the same, because those names are what Dapper matches against the aliases in ObterSQL, and renaming them would break the mapping.

I'm leaving `alMargemSubst` and `prComissao` as `int` for now. They probably carry fractions too, but that deserves its own look. Callers that assign these properties to `int` variables will no longer compile and need checking. The test should extend the current insert with AL_IPI 6.5 and PR_REDUCAO 41.67 and assert that exact decimals come back.